Two problems need fixing in the part collection. On a single-core machine, part assessments never run: each one waits until it is cancelled. Separately, asking for the active parts can return null entries whenever an active part is not a pattern part, so callers must guard against nulls or they crash. Assessments should run on any machine, and the active-parts list should hold only real pattern parts.

The assessment semaphore, m_assessSemaphore, is created with Environment.ProcessorCount - 1 slots so that one core stays free for the UI. On a single-core machine that comes to zero slots, so every waiter blocks until AssessCancelSource cancels it, and nothing is ever assessed. The existing doc comment even describes this outcome. I will clamp the count with Math.Max(1, …). One slot on a single core accepts some contention with the UI in exchange for assessments actually running. I will update the comment to match.

GetActiveParts casts each active part with `as PatternPart` and adds the result without checking it. Any active part that is not a PatternPart therefore shows up as a null entry. A type-pattern check that skips non-PatternPart items removes the nulls. The comment should say that such parts are skipped. Callers may have been tolerating or filtering nulls, and those spots probably still need a look. Tests should cover two things: a collection mixing active PatternParts with other active parts returns only non-null PatternParts, and the semaphore's initial count is at least one when ProcessorCount is 1.